Friendly pawns sometimes aim at one target and then kick to another. The periodic aiming search always uses the nearest-mixed mode, but passing and shooting use the pawn's configured default search mode. A pawn set to gates only can therefore turn toward a teammate and then send the ball at the goal. Separately, the pawn-first searches (nearest and furthest) can return a gate even when a non-gate pawn is available. Aiming should agree with the kick, and pawn-first should pick a gate only when no pawn matches.

In Pawn_FriendlyBasic, the block that runs when searchTimer reaches zero calls NearestFriendlyPawn with PawnSearchMode.NearestMixed no matter what defaultSearchMode is. The comment there already says that PassBall and OnShootAnimStart search with defaultSearchMode, so the aim and the kick can land on different targets. The fix is to pass defaultSearchMode into that timed search. I could instead hard-code a mode in the kick paths, but that would throw away per-pawn configuration, so the configured mode should drive all three searches.

The PawnFirst cases seed target with matches[0] and then replace it only when a non-gate is strictly nearer (or, in the furthest variant, strictly further). If matches[0] is a gate, it keeps winning whenever the non-gates lose the distance test. That is common in the furthest search, since the goal is often the farthest candidate. A non-gate should always displace a gate seed, so each comparison also accepts the replacement when the current target is a gate. After the first non-gate takes over, the plain distance test applies again. A gate is still returned when no non-gate matches. The same seeding logic exists in Pawn's nearest and furthest PawnFirst branches and needs the same change, along with matching comments.

Tests should cover both directions. FurtherestFriendlyPawn with PawnFirst should return the far pawn rather than the goal. NearestFriendlyPawn with PawnFirst, from a position where the goal is closer, should return the near pawn. There should also be a play-through test in which a pawn with defaultSearchMode set to GateOnly ends up with the Goal as targetPawn and the football's target y at the goal's height.